When the server returns an error page during invoicing, the message box appears, but the invoice still goes on, using the error text as item data. The invoice should stop at the error, and the next sale should print correctly.

Right now the method posts the request, reads the response into text6, and uppercases it into text7. If text7 contains "<BR" it shows the text in an "ERROR DE SERVIDOR" box and then falls through, and the error page gets laid out as rows starting at num2. The cause is simply that the branch has no exit. I return from the branch, which also releases the file as the method unwinds. I reset Global.CONTADOR_F to 1 so the page count starts fresh for the next sale and isn't left mid-document. The quote printer has the same fall-through, so I make the same fix there.

Tests should force a server failure, for example by renaming temporal_resto so the server answers with a "Fatal error" page. With Escribanía invoicing, exactly one message should appear, no document should be produced, no ventas row should be written, stock should stay at 10 and NUM_FACT should stay at 5. For quotes, a second run after the table is restored should produce one complete PDF with the right line and total.